The wrapper types used to build plane stats, EquipmentAttrWrapper and TechnologyParaWrapper, now live in the Dravinix namespace. The match-factor calculator still refers to them by their bare names, so it no longer resolves them and the project does not build. The calculator has to refer to the types in their new home without changing anything it computes. Matchmaking averages and the combat power shown for a plane must come out exactly as before. The same type references in the rest of the codebase need the same treatment so the whole project compiles again.

The calculator builds two kinds of wrapper before working out combat power. In the multi-plane path it creates one EquipmentAttrWrapper from the equipment record dictionary, since equipment records are shared across planes. Then, for every non-zero plane id, it creates a TechnologyParaWrapper from that plane's tech records and a CoatAttrWrapper from its active coat, and adds CombatPower for that plane. GetDisplayCombatPower builds the same pair for a single plane, using the tech attr config with useCopyInfo set. The wrappers then pass through CombatPower into GetMissileFactor, GetCannonFactor, GetArmorFactor and GetAgilityFactor, which hand them on to PropertyCfg helpers such as GetHP and GetAgility.

The trouble is name resolution. The two wrapper types now belong to the Dravinix namespace, so every bare reference in this file is an unresolved type: the constructor calls and the parameter lists of five private methods. The file already writes Dravinix.WeaponType and Dravinix.WeaponAttr out in full, so that namespace is clearly reachable here. It is just never imported.

I could add a using Dravinix directive at the top and leave the bodies alone. I am choosing explicit qualification because the file already follows that style for WeaponType and WeaponAttr. Pulling the whole namespace in could also create ambiguities with names the file uses unqualified, such as GameMode, PlaneParameter or CoatAttrWrapper, if Dravinix has anything with the same name. I would need to check that, and qualifying only the two moved types avoids the question. CoatAttrWrapper stays bare because it is probably still outside Dravinix. I will confirm that before finishing.

Nothing in the logic moves. The zero-id skip still leaves empty slots out of both the sum and the count. The equipment wrapper is still built once per call rather than once per plane. The coatId == 0 branch in GetDisplayCombatPower is untouched. The missile weapon id still comes from GetFreeWeapon(Dravinix.WeaponType.Missile). The one thing to watch is that the PropertyCfg methods receiving these wrappers declare their parameters with the same Dravinix types. If any of them still names a different wrapper type, the calls would fail to bind. I still need to look at those signatures, and at whatever else calls CombatPower-style helpers with these wrappers.

The same qualification has to go everywhere else the moved types appear. GameObjectCreator builds an equipment wrapper and a tech wrapper next to its coat wrapper when it sets up a plane, so it needs the Dravinix prefix on both declarations and constructors. The tutorial types appear to have moved the same way. HUDPageLogic compares TutorialController.CurFTState against FightTutorialState.s02_Calibrate, and Level2 reaches TutorialMgr through MonoSingletonAC both when restoring the last entered mode and in EnterHangar. Those references get the Dravinix prefix too, with the tutorial stage checks and their order left as they are. I should also search the project for any remaining bare uses of these four names so the build is clean in one pass.

Mostly this is proven by compiling, but I would still like a test that pins the numbers. For a fixed profile, it should assert that GetDisplayCombatPower for a given plane, with and without a coat id, gives the same value as before the namespace change. It should also show that the averaged match power ignores zero entries in the plane id list, so an empty slot neither adds power nor increases the divisor.